The exit-building code in the maze generator is hard to read. Every face and edge case builds its opening in a temporary called `dirup` and then adds it to the exit list. That name is wrong for almost every case, because the openings face W, E, N or S on many different faces. The repetition adds noise to a long switch where the mirrored index math is what actually matters. I want these blocks tidied so each opening is recorded in one clear statement. The generated mazes, the chosen exits and the hidden outer blocks must not change at all.

Right now, for each face of the cube and each edge case, the generator loops over a list of chosen exit indices. On every pass it builds a QVector2IntDir from a column, a row and a QMazeOutputDirection, stores it in a local named `dirup`, and adds it to `listExit`. On the faces that choose their own openings, the loop then deactivates the matching block in one of the `listOutsideCube_*` lists. On the faces that reuse openings chosen elsewhere, the loop only adds the exit.

Nothing is broken functionally. The problem is the name. `dirup` is used whether the exit points W at column 0, E at `width-3`, N at row 0 or S at row `width-3`, so a reader who takes the name at face value is misled. It also turns each exit into two statements. Across roughly twenty near-identical loops, that pushes the parts that differ out of view: which index list is read, whether the index is flipped as `width-3 - index`, and which direction is used. Those parts are what a reviewer needs to compare from case to case.

The simplest fix is to drop the temporary and pass the newly built QVector2IntDir straight to `listExit.Add`. I'm choosing this over renaming the variable to something accurate per case, since a name like `exitW` or `exitS` would just repeat the direction argument beside it. The repetition across cases might suggest pulling each loop into a shared helper that takes an index list, a position rule and an outside-cube list. But the position rules vary: some keep the index as it is, some flip it, and the index goes into the column in some cases and the row in others. A helper would need several parameters or a delegate, and that could hide the mirroring the comments take care to explain. I'll leave that larger restructuring for a separate decision and keep this change strictly mechanical.

The main thing to check is that evaluation order and arguments stay identical. In every block, the exit is still built and added before the `SetActive(false)` call on the same index, and that call is unaffected because it never used the local. The flipped expressions must be copied exactly, spacing aside: `width-3 - listExitIndex_LeftBack[j]`, `width-3- listExitIndex_DownBack[j]`, `width-3 - listExitIndex_RightForward[j]` and `width-3 - listExitIndex_DownForward[j]`. A slip in any argument order, such as swapping the column and row in the N and S cases, would quietly move an opening to a mismatched position. The explanatory comments next to these lines, including the width-8 example and the face-mirroring notes, should stay where they are.

Nothing else should need to change. The local was scoped to each loop body and never read afterwards. `listExit` gets the same values in the same order, and the random removals from the `listExitIndex_*` lists that happen before these loops are left alone.

As a check, a test should seed the random source, generate every face for a few widths, and compare each face's `listExit` entries (position and direction, in order) plus the active state of each outside cube against results recorded before the change. Shared edges are worth a specific look: an opening chosen on one face should line up with its reused counterpart on the neighbouring face, and for the flipped edges the mirrored index should match the case spelled out in the width-8 comment.